In the trade data service, the analytics calls after a successful PlaceTradeV2 and TradeAgainstQuote store the event in a throwaway local, `nt`, before passing it on. This is part of a wider cleanup of needless temporaries around trading code. The goal is tidier code with unchanged behaviour.

After the repository call returns, both methods build an event with AppAnalyticsEvent.NewTradeEvent, passing requestV2 and an OrderSource. PlaceTradeV2 uses OrderSource.Deal and TradeAgainstQuote uses OrderSource.QuoteSpreadBar. The event goes into a local `nt`, which is then passed to AppAnalytics.AnalyticsManager.TryTrackEvent. The local has a meaningless name and is used only once, so I will pass the constructed event straight into TryTrackEvent. I am not adding a shared helper for the two calls because they differ only in the source argument. The same pattern is being cleaned up in the knockout-level lambda, the OrderStatusReasonCodes static constructor and the retry return paths.

Behaviour must stay the same. Tracking still happens only after the awaited repository call returns, and it still comes before the response is returned. The comment saying rejected trades are tracked by the catch stays accurate. Existing tests should cover this. If a test is added, it should confirm that one trade event with the correct OrderSource is tracked on success and that none is tracked when the repository throws.